Several identifiers in the scene code are misspelled. The slide-in animation fields are called "xSlideAcceloration" in the stats scene, the roster menu and the main menu. The stats table uses "statSissor" and "defaultSissor" for its clipping rectangles. Elsewhere there are "Incriment" and "Texutre". These typos make the code harder to search and read, and a later correct spelling can easily fail to line up with them. I want these names spelled correctly everywhere they are used. The menus and the stats table must look and behave exactly as they do now.

In this stats scene, the slide-in animation runs on two fields, `xSlideOffset` and `xSlideAcceloration`. When the scene is entered, the offset is set to 20 and the factor to 1f. On each update the factor drops by 0.05f and is clamped at zero. Every menu button then gets `OffsetX` set to the offset multiplied by the factor. The stats table is clipped by `statSissor`, a rectangle at 600, 450 with size 1200 by 290. `defaultSissor` is captured from the viewport bounds when the UI loads, and it is put back after the values are drawn so that later drawing is not clipped. None of this is broken. The only problem is the spelling.

This is a pure rename. I could add a correctly spelled alias and keep the old name alongside it, but both names here are private fields, so there is nothing outside the class to stay compatible with. A straight rename of every use is simpler and leaves no duplicate state. The "Sissor" names go to "Scissor" so they match `Engine.Device.ScissorRectangle`, the property they are assigned to. I am not touching any numbers, the decrement, the clamps or the order of the scissor calls.

The same "Acceloration" field also exists in the roster menu and main menu scenes, so I rename it there too and keep the spelling consistent. Those files also use two other misspellings that reach outside a single class. One is the menu option's `Incriment` property, set in the main menu for the music and sound volume steps. The other is the shader's `Texutre` property, used in a test. Renaming those changes their declarations as well, and every other place that calls them has to be updated in the same change. I still need to search the whole solution for each old spelling so the build has no leftovers. That includes any content or effect parameter names that might be looked up by string rather than by identifier, because a rename cannot catch those.

There is one edge case to check. If the shader property maps to a named effect parameter, the parameter string inside the effect file has to stay whatever the effect actually declares. Only the C# member name should change, unless the effect file is renamed in step.

Behaviour should not change, so the existing tests are the real check. The shader test that sets the texture should still compile and run. A small test could also confirm that setting the option's `Increment` to 5 still moves the volume in steps of 5. Beyond that, the important thing is that the solution builds cleanly with no remaining references to the old names.